Several gift paths in the client fail on a mailbox ID that is not "m" followed by a number, such as "m" alone or "mabc". Instead of a clean "该玩家不存在" tip, the player can hit an exception. This happens in the bag's multi-give, the bag's single-give and the super-weapon gift dialog. Separately, when a player's mailbox holds several mails with attachments, opening one mail can show another mail's attachments. Every bad ID should give the same "player does not exist" tip with no exception. The attachment panel should list only the selected mail's items.

In the gift dialogs the mailbox ID is checked only by its first character. In GaveDialog, for example, the code compares the first character with "m" and then calls int.Parse on the rest. So "m" leaves an empty string and "mabc" leaves letters, and in both cases the parse throws before the query to the server goes out. The bag's single-give and multi-give panels probably take the same route, and I still need to look at them. The mail detail has a different fault. MailInfo finds its mail through GetMail(m_iMailIdx), a position in the list, even though it also holds m_iMailID. Once the list has more than one mail, or changes after the row was built, the position can point at a different mail, and UpdateAffixState then shows the wrong attachments.

For the ID check I'll use int.TryParse on the text after the prefix, and send anything that fails into the same EC_NoUser path the code already uses for a missing "m". That gives the same tip as a nonexistent user. Wrapping the parse in a try/catch would also stop the crash, but it hides other errors and adds a second route to the same message. For the mail, I'll look the mail up by m_iMailID through GetMailByID and add a null check before reading m_btReadState. The ID is the stable key, so there is no reason to keep the index lookup.

The edge cases are an input of exactly "m", which must not throw in the parse, and non-numeric text after the "m". A well-formed ID that names no user still reaches the server. The existing single-give test expects "GOT EXCEPTION : 19 with msg : c51" there, so that stays as it is. The new invalid-input cases must assert the tip and also assert that the output contains no "Exception" at all, which proves they stopped on the client. In the super-weapon dialog, after the bad ID, I close the tip and type m1001 again. That checks the dialog is still usable and still reaches its confirmation text with the count and IDs.

For the mail case I need a mailbox with more than one attachment mail. In the multi-give test the other client already logs in, so I'll have it claim its own starter gift with c47 and then send two items to player 1001 with c48. Each call waits for its Syn message so that the order is fixed. After the player's own gift flow, I open the mail UI and click Template2 and then Template3. The comment in the test expects the attachment panel to list only the two items from the other player's mail, so it should contain Template2 and not Template3 or Template4. With the old index lookup, the panel would probably keep showing entries left over from the four-attachment starter mail.

I'm also adding a single-give case that sends three of the selected item to m1001 and confirms. It should show "赠送成功", and Sprite_One's Label_Desc should read "白银鱼雷 ×1：发射后炸出更多金币", with no exception. That covers the bag refreshing its description after the gift is confirmed, which is close enough to these flows to check here.

The multi-give test also gets a "mabc" attempt before the real ID. I close the tip and enter the other player's ID in the same panel, and the existing confirmation text still has to match exactly. The bank test in its own file gains similar checks for empty inputs. That is a sign the same parse pattern needs a look in other input handlers as well.